In the game's initialisation script, some names make the code hard to follow. When a salary or premium is paid, the local variable that holds the currency symbol (Р, $, ¥) is called `gradus`, which suggests degrees rather than money. The private method that `_RenderSlider` calls to work out the current and next rank thresholds from `DataSaver.Runk` is called `_Resolute`, which says nothing about what it does. Both should have names that describe their purpose, so the payout and rank-slider code reads clearly. Player-facing behaviour and text must not change.

Today the salary and premium branches each declare a string `gradus`, set it inside a switch on `(Currencies)DataSaver.Currency`, and append it to `textSalary.text` after the amount. The amount is raw for RUBLE, divided by 63 for DOLLAR and divided by 72 for EURO. The variable only ever holds a currency symbol, so `gradus` is a misleading name. Separately, `_RenderSlider` first calls `_Resolute()`, which branches on `DataSaver.Runk` thresholds such as `>= 20000`, probably to set `currentRunk` and `nextRunk` before the slider range `nextRunk - currentRunk` is computed. The name `_Resolute` hides that purpose.

I'm renaming the local to `currencyType` in both the salary and premium blocks. I'm renaming the method to `_ResolveRunk` and updating its call in `_RenderSlider`. I'm keeping the existing "Runk" spelling on purpose. The data is already stored as `DataSaver.Runk`, `currentRunk` and `nextRunk`, and spelling it "Rank" in one place only would make the names inconsistent. Fixing that spelling everywhere would reach into other code and is a larger change. The two payout blocks are near-duplicates and could be merged into one helper, but that changes structure as well as names. I'd rather keep this step a pure rename that is easy to review.

The method has no access modifier, so it is private to the class. Its direct callers are therefore in this class, but I still need to search the class for other `_Resolute` call sites. I also need to check whether anything reaches it by string name, for example Unity's `Invoke` or `SendMessage`, because a rename wouldn't catch those. The locals are scoped to their blocks, so renaming them can't collide with anything else.

Nothing observable should change. A check should confirm that `textSalary.text` is identical for each currency in both the salary and premium paths. It should also confirm that the slider still shows the same range for rank values on either side of each threshold in the rank method. While reading this code, I notice that the EURO case shows "¥". That looks wrong and deserves its own follow-up rather than being mixed into this rename.